The confirmation dialog's internal names contradict what its controls do. The button that declines is called "YesAll". The checkbox that records whether the choice should be remembered is called "CopyingRule". In the layout code, the Name given to each button and the comment above it belong to the other button. Anyone reading or maintaining the dialog has to trace the click handlers to learn which button confirms. I want the field names, control Name values, handler names and layout comments to describe each control's actual role. The dialog's behaviour and appearance should not change.

Right now the dialog's constructor and its message-applying method set ButtonYesAll.Visible from ShowCancel, and the constructor wires ButtonYesAll.Click to ButtonYesAll_Click. That handler's own comment calls it the declining button, and it sets Confirmed to false. ButtonYes_Click sets Confirmed to true. Both handlers copy CheckBox_CopyingRule.Checked into RememberChoice and close the form. So the "YesAll" field is really the No button, and the "CopyingRule" checkbox is really the remember-my-choice box.

The layout code makes it worse. The block that configures ButtonYes is headed "ButtonNo" and assigns Name "ButtonNo". The block that configures ButtonYesAll is headed "ButtonYes" and assigns Name "ButtonYes". The field names, designer Names and comments all disagree with each other. I think this grew out of naming that was never reconciled, and the same kind of cleanup is going on in the neighbouring forms. I am making the names match the roles: the declining button becomes ButtonNo with handler ButtonNo_Click, and the checkbox becomes CheckBox_RememberChoice, which mirrors the RememberChoice property it feeds. Each designer block gets a comment and a Name that match its field.

I considered leaving the fields alone and only fixing the comments. That keeps "YesAll" on a button whose handler sets Confirmed to false, which is the confusion I want gone. I also considered renaming the user-facing Text values, since ButtonYes shows "YES ALL", ButtonNo shows "ButtonYes", and the checkbox reads "Copying by the rule". Those strings are what users see, so changing them is a visible change and belongs in its own decision. In this pass I leave every Text, Location, Size, TabIndex and the order controls are added exactly as they are. The form section comment still says "QuestionWindow", and I am leaving that alone too.

The one behavioural point is the Name property. ButtonYes.Name goes from "ButtonNo" to "ButtonYes", and the declining button's Name goes from "ButtonYes" to "ButtonNo". If anything in the project finds these controls by name, through Controls.Find, the Controls indexer, a resource file or a localisation lookup, it would now reach the opposite button. I still need to search for those string lookups before settling this. The fields are private, so renaming them should not break other callers. Callers set ShowCancel and Message and read Confirmed and RememberChoice, and none of those names change.

The ShowCancel visibility has to be renamed in both places. The comment in the message-applying method explains that the constructor runs while ShowCancel is still false, so the value is applied again once callers have set it. Missing either spot would still compile only if the old field survived, which it won't, but I will check both. The summary comment about closing the window without pressing a button still holds: Confirmed and RememberChoice both stay false.

A test should pin down the behaviour that must survive the rename. Clicking the declining button sets Confirmed to false, clicking ButtonYes sets it to true, and in both cases RememberChoice equals the checkbox state. The declining button is visible exactly when ShowCancel is true at show time. Closing without a click leaves both properties false. I would also assert that each button's Name matches its role, so the swap cannot creep back in.